The two conditional expressions that compute the nullable running total in the debit path and in CancelAccountingDebit carry a redundant `(double?)null` cast. Drop the casts so the code reads more simply, using the newer language support for typed conditionals. Behaviour must stay exactly the same.

Both places build `totalUsed` as a `double?` from a ternary. The debit path adds `value` to `m_totalUsed` and the cancel path subtracts it, and each falls back to null when `value` is not positive. The `(double?)null` cast was once needed because the branches had no common type. Since C# 9, target-typed conditional expressions use the declared `double?` as the target, so a bare `null` compiles and gives the same value. I keep the explicit `double?` declaration rather than switching to `var`, because the declaration is what makes the target typing work. That only holds if the project builds with language version 9 or later.

The results stay the same: a positive `value` still gives the new total, and zero or a credit still gives null. The comment says null leaves pmvTOTALUSED unwritten. Existing tests on zero and positive debits, and on cancelling an accounting debit, should still pass with no edits.